In the remote-project download dialog, some local variable names don't say what they hold. The remote project path is stored in a variable named `conn`, as if it were a connection string. The folder picker is named `Brq`. This makes the project-location logic harder to follow. The code should use names that describe what each value is, with behaviour left exactly as it is.

In the deserialize branch, `GlobalSection.RemoteProject` is read into `conn`. From it I take everything after the last "/" and append it to the download directory with `Path.DirectorySeparatorChar`, which gives `GlobalSection.ProjectLocation`. The comment above already says this is a remote path, e.g. "/home/u/proj" becomes "proj", so `conn` actively misleads. I'm renaming it `remotePath`. In the browse handler, `Brq` is a `FolderBrowserDialog`, so `fbd` is the obvious name. I considered pulling the last-segment logic out into a helper, but I'm keeping this to names only so the substring arithmetic stays exactly as it is.

Both variables are locals, so nothing outside these methods depends on them. The rename is purely local: the `Substring` offsets and length expressions are unchanged, including the case where there is no "/". I'm making the same kind of rename in the solution-open code, where `temp` and `last` become names describing the separator and dot positions. No new tests are needed. If one exists, it should check that a remote path like "/home/u/proj" still produces the download folder plus "proj".